The stamp abbreviation editor and the other issue info editors pass inconsistent Marker field and operation identifiers, mixing upper-case and generic names. Stamp abbreviation edits are also described by a combined set of operation flags. Each editor should name its field and its edit operation clearly and specifically, so changes stay readable and traceable.

Right now StampInstanceAbrSingleEditableInfo hands its base Marker.Field.ABBR_TEXT plus a combination of ChangeText, TAKE_ORIGIN, ChangeStampInstance and SetInEditMode. That flag mix says how the edit happens mechanically, not what the user is editing. The stamp colour editors do the same with STAMP_COLOR_ENUM. Other editors use names like OP.UPDATE, OP.Edit2 and Field.Watch, which say little. The Marker field and operation identifiers are being reorganised so that each user-facing edit has one dedicated field and one dedicated operation. For the abbreviation that means Field.StampAbbr and OP.ChangeStampAbbr.

I'm not keeping the flag combination here and only renaming the field. That would leave the meaning of a stamp abbreviation edit spread across every caller. The multiple-selection abbreviation editor needs the same swap, and so does every other info class that references a renamed identifier. Any behaviour the old TAKE_ORIGIN and SetInEditMode flags triggered probably has to move onto the new operation, and I still need to check that. A test should confirm that editing a stamp's abbreviation reports a change on the StampAbbr field and updates the stamp instance as before.